The digest authentication currently accepts any nonce that decodes to a readable date and time. A client can therefore make up its own nonce with a far-off expiry instead of using the one the server issued. The server should only honour nonces it issued itself, as RFC 2617 section 3.2.1 intends, while expiry handling keeps working as before.

Today `GetCurrentNonce` takes `DateTime.Now` plus `Server.NonceLifeTime` minutes and formats it with "G". It ASCII-encodes that, base64s it and trims the trailing '='. The checking side decodes the value and runs `DateTime.Parse` on it. Nothing ties the value to this server, so any client-built timestamp passes. I append an HMAC-SHA256 of the timestamp, separated by '|', keyed with 32 random bytes generated once per process.

I prefer this to keeping a table of issued nonces, because it stays stateless. I also prefer it to a configured key, because there is nothing to manage. The cost is that nonces stop validating after a restart, which probably only means clients get challenged again. I make `SignNonce` internal static on `DigestRequest` so the checker can recompute it. The checker splits at the last '|', since the "G" text has no '|'. It rejects a missing separator or a mismatch, then parses only the timestamp part. The inner base64 signature keeps its '=' padding, and only the outer padding is trimmed. I still need to check that the decoder re-pads correctly.

Tests should pin down four things. An issued nonce validates. A bare encoded timestamp is refused. A changed timestamp with an old signature is refused. A value with no '|' is refused.